When a C# number is concatenated with a string and then followed by another number (for example `(n + 1) + name + n`), the C++ output does not wrap each number in `std::to_wstring` exactly once. Each such operand should become a string exactly once, so the generated code is correct.

In the branch that handles arithmetic operands joined to a string, the code strips outer parentheses from the operand and then calls StringHelper.ReplaceRange to swap the operand for "std::to_wstring(...)" or "std::to_string(...)". The replacement changes the line's length, but literalStartIndex and literalEndIndex still hold their old positions. Later processing of the same line then works from stale offsets, which is probably how the next operand gets skipped or wrapped twice.

The fix is to shift both indices by the size difference: the length of "std::to_wstring()" (or "std::to_string()") plus the length of the possibly unparenthesized operand, minus the original operandLength. Stripping parentheses shortens the operand, so I have to use the operand's length after stripping. The same adjustment belongs in both the wide and the narrow branches. The NeedsToStringCall branch probably needs the same check. A test should convert `(n + 1) + name + n` and expect `std::to_wstring(n + 1) + name + std::to_wstring(n)`.